The generated Ebx SDK classes put explicit casts such as (ushort), (byte) and (uint) on every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add noise and make the attribute lines harder to read and review. The attributes should use plain literals, with the same metadata values.

Every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes, such as those on BoxOfficeEventTrackEnumStringParameterLayerData and its Keyframes field, currently carries casts like (ushort)49, (byte)8, (uint)88 and (ushort)34. C# already converts an integer constant implicitly to ushort, byte or uint when the value fits the parameter type, so the casts add nothing. I'm stripping them so the lines read as plain numbers. Suffixes that are already present, such as 0u or 24u, stay as they are. Alternatives like adding named constants would go further than this cleanup needs.

I need to check that every literal fits its parameter type and that no constructor overload becomes ambiguous once the argument types are no longer forced. The (System.Type)null cast stays, because it may still be needed to pick the overload. This pattern repeats across many generated files, so they all need the same edit. A test should load these types through reflection and confirm that the attribute values are unchanged, for example 68, 88 and 34 on Keyframes.